Tests that drive the agent themselves, such as the new language-model brain tests, need the world to start with the autopilot off. Today the test world always boots with the agent moving on its own. That motion interferes with what the test does and makes assertions about the world unreliable.

Right now TestWorld.Start makes a fresh data folder (or uses the one passed in), creates it, and points ASHGRID_DATA_DIR at it. So the world comes up from an empty data folder with whatever the autopilot does by default, and the agent runs under its own control while the test tries to drive it. The LLM tests need a still agent: they issue observe and say calls through the runner, check WorldEvents, and count steps. A moving autopilot could add events or race the runner. Rather than reach into the autopilot after startup, I'll use the autopilot's saved mode. Writing autopilot.json with mode 0 into the data folder before the world starts means it loads as off from the first frame.

I'll add an optional autopilotOff parameter that defaults to false, so existing callers don't change. The file has to be written after the directory exists and before the environment variable is set and the world boots. If a caller passes its own dataDir, the file overwrites any autopilot.json already there. That is acceptable, since the caller asked for the autopilot to be off. I still need to check that mode 0 really means off in the autopilot's saved format. A test should confirm that with autopilotOff the agent stays put until it is driven.